The analyzer trace tab has two faults. First, when stopping a trace fails, the log says the trace was "unable to start". Someone reading the log cannot tell a failed stop from a failed start. Second, when trace entries are loaded into the frame tree, the minimum-length checks for FC, FIP and FCoE frames never drop anything. Short captures get past the checks and are decoded as if they held a full frame, and the FIP header copy can fail. The stop-failure message should name the stop. Entries whose captured data is too short for their protocol should be skipped as intended.

In the stop path of the trace start/stop handling, the else branch logs "Analyzer trace was unable to start, reasonStr: …", and the existing comment admits this is the same wording as the start failure. That branch disables the controls and sets the button text back to "Stop", so it is the failed-stop case. The fix is to say "unable to stop". Then the log readers, and a test that waits on log text, can tell the two apart. The neighbouring comment that describes the confusion goes away with it.

The loader is the real bug. For each trace entry, the FC, FIP and FCoE branches compare traceEntry.m_traceBuff.Length against SANSW_NODE_TYPE_PORT_DATA_RATE_CONF, SANSW_NODE_TYPE_PORT_ADJ_WWN and SANSW_NODE_TYPE_SW_MOD_CPU_ID. m_traceBuff is a fixed 192-byte buffer, so its Length never reflects how much was captured, and none of these checks ever fires. The captured length is m_actualLen, and each check should compare that instead. Everything else stays as it is: the constants, the silent continue with no log line or node, and the comments explaining that the tree can hold fewer nodes than the entry count and that ids can show gaps. I update the FC comment to say the captured length is what is tested and that the buffer is always 192 bytes. The FIP comment still matters: its minimum has to cover the address block plus the 10- or 46-byte header copy, or Array.Copy throws and aborts the whole load.

Tests should pin down both behaviours. A failed stop must log the stop wording. Feeding frames whose m_actualLen sits just below each branch's minimum must produce no tree node and no exception, and a frame at exactly the minimum must be kept. Where entries come from in other code still needs a look, to confirm m_actualLen is always filled in.